When a currency amount has a single fraction digit, it gets the wrong cents. "1250.5" in USD comes out as Five CENT, but it should read as Fifty CENT, the same as "1250.50". This matters because bill-of-exchange amounts are often typed without the trailing zero. Separately, the "rupees only" ending should not be added to a number converted when no currency is requested.

Right now both conversion paths split the string at the decimal point and word the fraction digits as one whole number with translateWholeNumber. A lone "5" after the point becomes Five, even though for money it means fifty cents. The fix is to pad a single fraction digit with a trailing zero, only when isCurrency is set. I do this right after points is extracted, in both the branch that builds the currency suffix and the branch that uses Convert.ToInt32(points). A plain number like "12.5" keeps its existing wording. I pad the string rather than rescale the parsed value, because translateWholeNumber takes a string and the "00" check compares strings. Fractions with two or more digits are unchanged, and an empty fraction stays empty, which adds no words in the suffix branch but makes Convert.ToInt32 throw in the other. The comment on fraction wording needs updating to say a single digit is taken as tens.

In the path with no fraction, endStr is currently "rupees only" whatever isCurrency says. I make it depend on isCurrency, so plain numbers get no currency ending. The test should become a theory that checks "1250.50" and "1250.5" both give "One thousand Two hundred and Fifty USD and Fifty CENT only".